Under a locale that uses a comma as the decimal separator, such as German, amounts typed with a decimal point in the bookkeeping entry window lose their value. Reopening an entry to edit it can also corrupt the amount. Amounts must keep their exact value whatever the device locale is.

Today the confirm path in UI_Account turns the typed string into a number with float.Parse(numText), and that call uses the current culture. The keypad builds numText with a "." separator. Under de-DE the "." is a group separator, so "12.5" does not come back as 12.5. The edit path has the same flaw the other way round. It fills numText with au.Price + "", which formats by culture and gives "12,5". Further keypad input then mixes separators, and the next parse misreads the result.

I'll pass CultureInfo.InvariantCulture to both the parse and the ToString, so that numText always uses a dot. The price.ToString("N0") for the input display stays culture-formatted, which is fine because it is only shown to the user. The test should set de-DE, add "12.5", and check the stored Price is 12.5. It should then open the row and expect the field to read "12.5". Last, it should append 5 and expect 12.55.